Several stub methods in UiProfileIlbo declare a local set to null only to return it on the next line. This happens in GetControl, the GetControl_Start and GetControl_End style overloads, and the methods that return IGlobalVariable. The extra local makes a reader wonder whether something was meant to fill it in. I want these methods to state their "nothing supplied" result directly, so each one's intent is clear at a glance. Behaviour must not change: each method must still return null, and the existing try/catch handling must stay as it is. This should match the cleanup being made in the matching ProfileScreens class.

Today each of these methods opens a try block, declares a local such as oControl of type IControl or oGlobalVariable of type IGlobalVariable, sets it to null, and returns it at once. Nothing assigns the local in between, so the method always returns null. The local only adds noise, and it hints at logic that was never written. The catch blocks, named exx in some places and exx1 in others, handle exceptions. Returning a local can't throw, so those handlers are unreachable for this path. I leave them untouched, though, because keeping the method shape the same keeps the change small and matches the sibling class.

The fix is to return null directly inside the existing try block. I could instead delete the whole try/catch, since nothing in it can throw. That would change the structure of many methods and break the symmetry with the ProfileScreens code, which keeps its try/catch and only drops the local. So I follow that pattern. One thing to watch: the ProfileScreens counterpart has stubs returning string.Empty, "" and 1, where the default value matters and has comments explaining it. In this class I touch only the null-returning IControl and IGlobalVariable stubs. Any non-null defaults here should keep their exact values if I clean them later.

No callers need to change, because return types and values stay the same. The return type is declared on the method, so an untyped null still converts to IControl or IGlobalVariable. A test should call GetControl, each control-returning overload and each IGlobalVariable-returning method, and assert that every one returns null without throwing, for any identifier passed in, including empty strings.